The DeviceManager code misspells "height" as "heigth" in parameter names across its device-creation helpers, and one local is named "defaultDecice". These typos show up in IntelliSense for the public constructors and make the code harder to read and search. Correct the spelling everywhere in the class so the names read properly, with no change in behaviour.

In this file, CreateWindowedDevice, CreateFullScreenDevice and CreateDevice all take a parameter named heigth. They pass it straight through, and CreateDevice uses it to build the ModeDescription for the swap chain's back buffer. The rest of DeviceManager has the same misspelling. It appears in two of the public constructors, in CreateDepthStencil and in SetTargets, and the default constructor has a local called defaultDecice. Because the class is partial, I want to fix every part of it together so that no half-corrected names remain. A plain rename keeps the code consistent, and nothing else about the names seems worth changing.

Renaming parameters and locals does not change signatures for positional callers, because types and order stay the same. Callers that use named arguments (heigth:) would break, though, since the public constructors expose the parameter name. I should search the project for any such call sites. The order in which the constructor calls CreateTargetView and SetTargets stays the same. No new test is needed beyond confirming that the project still builds and that device creation produces a back buffer, depth stencil and viewport of the requested width and height.